A case-only rename goes through a temporary random name. If the second step fails, the directory or file is left stranded under that temporary name. When the rename fails, the item should end up back at its original path, so callers get false and nothing is lost or hidden.

For a directory, the code first moves path to tmpPath, then calls Directory.Move from tmpPath to newPath. The comment says that if the second step throws, the directory stays under the random name. For a file, the code calls Move(path, tmpPath) and then Move(tmpPath, newPath), ignores both return values, and always returns true. So a failed file step is reported as success and can leave the file at tmpPath. My fix has two parts. The second step goes through our own Move, which returns a bool. If it fails, I move the item from tmpPath back to path and return false. On the file side, a failed first step also returns false right away.

I use the bool-returning Move rather than relying on exceptions, because the surrounding catch would swallow an exception and skip the move back. One edge case remains: the move back can itself fail. On the directory side that throws into the catch. On the file side its result is ignored. In both cases the item still stays at tmpPath, so this is best effort only. Tests should simulate a failing second step and check three things: the result is false, the item exists at path, and nothing remains at tmpPath.